Records read from the stream carry no note of which data column or which row they came from. Because of this the readers cannot match each record to its table and row when building the table/row pairs. Records need to keep that source information, without it showing up in JSON output or in property grids.

This DTO already has a `TableNameRowPair` array and an `OwnerItemText`, both hidden with `JsonIgnore` and `Browsable(false)`. Nothing on it identifies the record's source, though. When given a column-to-table mapping, the stream reader groups records by owner name and builds a `TableRowPairDTO` for each one. It gets the table name by looking up the record's data column name in `columnToTableMapping`, and it takes the row number from the record. The record has to supply both values. I'll add a string column name and an int row number as plain settable properties, marked the same way as their neighbours so serialization and grid display stay as they are. I'm keeping the column as a name rather than a numeric index because the mapping is keyed by name.

The reader, or whatever builds these records, probably has to set both properties, and I still need to check where. A record that leaves them unset gets a null column name and row 0. How the mapping lookup handles a null or unknown key still needs a look. A test should confirm that a record with a known column and row produces a pair with the mapped table name and that row. It should also confirm that the JSON output does not include the new fields.